Tapping an order from the home screen misbehaves. With a single order whose timeline page is already open, the app pushes an empty blank page. With several orders, the purchase history page is pushed again even when it is already on the stack. Neither case should push anything redundant; navigation should only move forward when the target isn't already open.

In the single-order branch, `page` starts as `new Page()`. It is only replaced by `PickupTimelinePage` (or the other timeline page) when the matching page isn't already on the navigation stack. After that, `PushAsync(page)` always runs. So when the timeline page is already present, the user lands on a blank page. I'll start `page` as null and push only when a real page was assigned. That means "already open" is handled by simply doing nothing. I considered popping back to the existing page instead, but that would be a behaviour change nobody asked for.

In the multi-order branch, the check `Any(x => x.GetType() != typeof(PurchaseHistoryPage))` is true whenever any other page is on the stack, including the home page itself. It therefore pushes almost every time. The intent is "no PurchaseHistoryPage present", so I'll test that `Any(... == typeof(PurchaseHistoryPage))` is false. Tests should pin down three things. First, a stack already holding the timeline page gets no push. Second, a stack holding PurchaseHistoryPage gets no second copy. Third, a stack without either still gets the push.